The close-button press/release tracking in the Win panel and StartScript stores its state in a field named `rezzz`, next to a local named `rezzz2` or `at`. Nobody reading it can tell what it holds. Rename these so the press-then-release-on-Close logic reads plainly, with no change in behavior.

On mouse down, or the Moga simulated button, the code raycasts at the cursor and keeps the result only if it is "Close", otherwise it clears it. On mouse up it raycasts again and, if both hits are "Close", starts the closing coroutine: FlickerOff in Win, FlickerOut in StartScript. The field holds "what was under the pointer at press time", and the local holds "what was under it at release time". Naming them pressedOnPanel and releasedOnPanel says exactly that. Renaming beats adding comments, because the names show up at every use.

The field is declared in another part of the partial Win class, so the declaration and both handlers have to be renamed together or the build breaks. StartScript has the same pattern and gets the same names. Everything else stays as it is: the string comparisons, clearing to empty (string.Empty in Win, "" in StartScript), and the coroutine calls. No new tests are needed beyond checking that it compiles and that pressing and releasing on Close still closes the panel.